The localized resource packer registers the ini include files as dynamic dependencies, so a resource repacks when one of them changes or a missing one appears later. This should be based on every ini file that was loaded and every ini file that was referenced but not found.

The old include-file lists should no longer be used for this. Otherwise a change to a relevant ini file can leave stale packed output.

Right now the packer reads ini.IncludeFilesRead and ini.IncludeFilesMissing. It registers the first as present dependencies and the second as missing ones through util.AddDynamicDependency. The ini object now offers LoadedIniFiles and ReferencedIniFiles. I want the dependency set to follow those. Every loaded ini file is a present dependency. Anything referenced but not loaded is a missing dependency, so the resource still repacks if that file shows up later, which the existing comment requires. I get the missing set as ReferencedIniFiles.Except(LoadedIniFiles) rather than keeping a separate missing list, so the two sets can't drift apart.

If a file ever ends up in both roles, DynamicDependencyUtility's new test says a repeated ID is kept once and the result comes back in ID order. IDs that are not valid are rejected. Whether ResourceID equality makes Except behave correctly still needs a look. The test should pin the deduplication, the ID ordering, and the rejection of an invalid ID.